The setup assistant's tool for changing users' task-assignment options no longer works against the current service clients. The product lookup, the call that saves the assignment and the way its outcome is read all use interfaces that have since changed. I want the tool to work again on the current product and task-assignment APIs, with the same behaviour as before. It should still resolve product identifiers to readable names and still match users by name. When an update is refused, the reason should stay clear: a missing permission, no access to the feature, or some other error.

Today the method gathers the distinct product identifiers and splits them into batches of 200. It asks `client.GetProducts` for each batch and puts the products into a dictionary keyed by `ProductIdentifier`, ignoring case. From that it builds `productNames` so ids can be shown as "identifier name". Each requested change picks out exactly one user through `UserMatches`. The apply step calls `UpdateTaskAssigneeOption` and switches on a `ServiceResultCode` status. It uses result flags to tell a permission denial from other denials, and anything else becomes the flags' string form.

Those calls belong to the older service-client contract. I am moving this code to the new one, as I am doing for the draft code nearby. Products now come from `IProductApiServiceClient.GetProductInfosByIdentifiers`, which takes a list of identifiers. It returns one result per identifier, each with its own result code, not a flat list. I resolve that client from `_modelController` and keep only the entries whose `ResultCode` is `GetResultCode.Success`, then unwrap those. The 200-item split stays, and so do the grouping and the case-insensitive dictionary. An identifier that does not exist is quietly dropped, which matches how a missing product simply did not come back before. I also need the new `Response` and `Response.Result` namespaces.

For the labels I put a small local `Describe` next to `productNames`, so it reads that dictionary directly. If an id has no name, it falls back to the plain number. This matters because products that failed lookup are no longer in the dictionary, and the planned-change text must still show something sensible. User matching moves to `Matches(change.User, it.DisplayName, it.Name)`. That helper compares the search text against both names and is probably shared with other tools. The rule that zero or several matches are reported and skipped stays unchanged.

Saving now goes through `UpdateTaskAssigneeOptions`. It takes an `UpdateTaskAssigneeOptionsCommand` whose `Updates` is an `Optional` list, so I wrap the single update in a one-element list. The result carries an `Error`, and there are no status flags any more, so I switch on `result.Error?.ErrorCode`. Null means success. `AccessDenied` stands for the old permission-flag case and keeps the "log på Sapera med en konto…" message. `FeatureAccessDenied` and `AppAccessDenied` get the general no-access message. Everything else throws with `result.Error.GetDisplayValue()`, which replaces the old flag mutation.

Tests should check several things. A batch where some identifiers fail lookup still builds the dictionary, and unknown ids are shown as their number in the plan text. A user name matching by display name or by login name selects that user, and ambiguous matches are still reported. Each error code maps to its message, and a null error counts as success. In a dry run, the planned text is produced without the update being called.